In the hidden-background zoom for level 20, the horizontal position of the camera viewport adds a fixed 1024 instead of anything tied to the screen width. If the screen width constant changes, the zoomed scene no longer grows from the intended point. Sibling levels also disagree on this offset. The x offset should follow the screen width, and all levels should centre the same way.

In both the grow and shrink routines, Level20 builds `kameraZaSkrivenuPozadinu.rect` from a width and height fraction. It then sets x as minus half the width plus (aktuelnaPozicijaXSkrivenePozadine + 1024) / SIRINA_EKRANA. The 1024 is probably meant to be half the screen width, but it is a bare literal that silently drifts if SIRINA_EKRANA changes. Other levels show the same intent written differently: SIRINA_SKRIVENE_POZADINE, SIRINA_EKRANA/2 (integer division if the constant is an int), or SIRINA_EKRANA/2.0f. I'm writing it everywhere as SIRINA_EKRANA / 2f. A position of 0 then puts the rect's horizontal centre at exactly 0.5 of the viewport at any screen width, and the float literal avoids truncation. I'm not using SIRINA_SKRIVENE_POZADINE, because it is the hidden scene's size, not the screen centre.

The y term still uses 576, and I'm leaving it for now. The comment above the first routine still talks about 1024, so it needs a look. The grow and shrink routines must match, or the viewport would jump between phases. A test should pin that with the position at 0, x equals 0.5 minus half of w for any zoom factor, in both routines.